When the edit-list flow finishes (Cancel, Save or Edit), or when a frequency is added to the list, the app should switch to the Control or List tab. It doesn't reliably do so, leaving users on the wrong page. These page switches need to work properly.

Right now the code shows a page by calling BringToFront on a tab page such as tabControl or tabList. On a TabControl that only changes z-order. It does not change which tab is selected, so the tab strip and SelectedTab still point at the old page, and the visible page may not switch at all. This happens after Save and Edit in the edit-list select, after UpdateGrdList when txtEditReturn is "EDIT", and in the "SAVE"/"EDIT" check at the end of the list-modified path. The same pattern appears in AddFreq2List and btnCtrlEdit_Click.

The fix is to set tabCtrl.SelectedTab to the target page. That lets the TabControl handle visibility and keeps its state consistent. I don't want to hide and show pages by hand or change indices. I keep the existing tabCtrl.Refresh calls, and I leave the Save branch's row delete and the CurrentRowIndex reset unchanged. A test should check that after Save, Edit or Cancel, and after adding a frequency with saveCurrent not equal to 2, tabCtrl.SelectedTab is the expected page.